The financial journal entry entity declares fields that the database table built by the migrations probably does not have, such as reference number, source details, shift, payment method, party, total amount, status and recorded time. Reading or saving journal entries can then fail. The entity should match the real schema.

The journal entry entity maps more than the shared identity and description fields. It also maps ReferenceNumber, SourceModule, SourceType, SourceId, ShiftId, PaymentMethod, PartyName, TotalAmount, Status and RecordedAt. As far as I can tell, the migrations never create columns for these. EF Core will still put them in every SELECT and INSERT, and the database will reject those statements. The same kind of model-versus-schema drift is being fixed for other entities, for example by remapping column names and widening printer settings to nullable ints. I could add a migration that creates these columns instead. But the migrations are the source of truth for databases that are already deployed, and nothing needs these fields. So I am trimming the entity down to the columns that exist: TransactionGroupId, ReferenceType, ReferenceId, PostingKey, Description, OccurredAt, CreatedAt, CreatedBy and Lines.

Any code that sets or reads the dropped properties will stop compiling. I still need to check posting services, DTO mappings and reports, because they probably fill in TotalAmount, Status or ShiftId. Anything that needs a total can likely get it from the Lines instead. The new table-creation test only confirms that each mapped table gets created. It does not compare columns. A useful extra test would check that every mapped property of this entity matches a column in the migration's CREATE TABLE for the journal table.